The tests for three order features only cover the failure paths, so regressions in the normal paths go unnoticed. Auto-cancel is only checked against a stale unpaid order; nothing confirms that recent unpaid orders are left alone. Group-buy code verification is only tested for rejections, never for a successful redemption or a second attempt with the same code. The member's unpaid order list does not yet assert when payment is due or how much time is left. These paths need to be covered so that customers are neither cancelled early nor allowed to reuse a voucher.

The auto-cancel test now creates two orders. Order 850101 is unpaid and has a bank payment record that is two days old, and the job is expected to set its STATUS to "11". Order 850102 is already paid and has to stay at "1". Neither order checks the time window itself. A job that cancels every unpaid order would pass. So would a job that looks only at B2C_DHD.DHRQ or only at the bank ORDERTIME.

I want two controls that are recent on different axes. Order 850191 gets its DHRQ set to one hour ago. Order 850192 gets a bank record with ORDERTIME one hour ago and keeps the DHRQ that the Order helper gives it. Both must come out of the job still at status 0. I check them together with a single min/max query returning "0|0", which stays compact and fails if either one moved. I'd rather build on the existing Order helper with its extra SQL hook than add fixture code, because the hook already exists for this kind of backdating.

For group-buy verification, the test currently only checks the three rejection messages: unknown code, no permission, and branch not participating. The missing cases are a successful redemption and reuse of the same code. I run them after the rejections so the failure cases cannot consume the code by accident. The success call for supplier 850001, branch 1, code 850000000001 should return "套餐为套餐券，金额:30元，验证通过". After that, B2C_TUANVERIFY row 850001 should have STATUS 1, and B2C_TGQYZJL should hold exactly one record for order 850114. Checking the count matters because a double insert would otherwise go unnoticed. Repeating the call should return "此验证码已使用！".

For the member order list, the unpaid ("wfk") view should tell the member when payment is due and how long is left. I backdate order 850115's DHRQ by one hour. I then assert two things. First, DZFJZSJ equals DHRQ plus 24 hours. Second, DZFSYSJ parses as a TimeSpan between 22.9 and 23 hours. I use a range because the remaining time depends on when the query runs. One risk is precision: the exact-equality check assumes DHRQ comes back as a string that round-trips to the same second as the deadline. If the serialisation drops or rounds fractions, that assertion needs another look. The query behind member-orders probably has to produce both fields, and that happens outside these tests.

A related refund-list test elsewhere now passes a DHRQ_S and DHRQ_E range set to today, which suggests that list is now filtered by order date. I'm leaving that to that test. Here the new assertions are enough to cover the behaviour that matters: recent orders are not cancelled, a voucher can be redeemed exactly once, and the payment deadline is 24 hours after the order.